Rebuilding equipment properties misbehaves in two ways. First, when an integer-ranged value is rolled at the very top of its rate, the result comes out one above the configured upper bound, so a [3,7] range can yield 8. Second, if any entry in the property pool has a weight of zero and matches the requested tags, the weighted pick throws on a duplicate dictionary key and the rebuild fails outright. Integer values should stay within their inclusive range, and zero-weight entries should simply never be chosen.

The integer branch computes floor(min + (max - min + 1) * rate). The +1 widens the span so each integer in the inclusive range gets an equal slice of the rate, and the existing comment already admits that rate 1 lands at max + 1. The rate is capped at 1 upstream, so at most one value is out of range, and only at the exact top end. I don't want to drop the +1, because that would starve the upper bound of nearly all its probability. Clamping the floored result with Mathf.Min against _valRangeInt[1] keeps the even distribution and fixes only the one boundary value. The single-element path that returns _valRangeInt[0] is left as it is.

In randRebuildProp, and in the second pool-building loop further down, the factorPool dictionary is keyed by the running weight total. A matching entry with _rate 0 leaves the total unchanged, so Add gets a key that already exists and throws. A zero-weight entry can never be chosen anyway, so the cleanest fix is to skip it before it adds to the total or goes into the dictionary. I put the _rate != 0 check first in both conditions so hasMatchWords and the mutex/ban checks are not even evaluated for it. I'd rather not switch to TryAdd or overwrite the key, because TryAdd would quietly drop the new entry and overwriting would quietly remap an existing total to a different index. Negative rates are a separate problem and I'm not touching them here. Any other place that builds a cumulative-weight dictionary the same way still needs a look.

Tests should pin down three things. Rate 1 on [3,7] returns 7, and rate 0.5 still returns 5. A pool containing a matching zero-rate entry no longer throws and never returns that entry. A pool where every matching entry has zero weight still needs checking, because factorTotal ends at 0 and how the caller handles that is worth confirming.